The NumericValueOperations enum names the same two spinner directions differently depending on the control: one numeric tooltip uses Plus and Minus, another uses Add and Subtract. Every spinner should refer to these directions by one consistent pair of names, so that the press-and-hold repeat logic is easier to follow and less confusing to maintain.

In this tooltip, pressing the left mouse button on the up or down button sets _numericValueOperations to Plus or Minus. It then sets _timer.Interval to 500, enables the timer and steps the value once. Timer_Tick switches on that field to keep incrementing or decrementing while the button is held. The shared control in the Common namespace does the same thing through clickedBtn, but with Add and Subtract. So one enum carries two spellings of each direction. I'll settle on Increment and Decrement, because they match the IncrementValue and DecrementValue methods both switches already call.

The behavior must not change. Each mouse-down still sets a direction and an interval of 500, and each tick still calls the same method. What matters is that every assignment and every case label moves together. If one site is missed, the build breaks on the removed names. That is preferable to quietly leaving the old values in place. The enum declaration itself and any other users probably need the same update, so those still need a look. A test should check that holding either button keeps stepping the value in the correct direction.